In QuestManager, several local variables have names that don't say what they hold. Loop variables over objective progress entries are called `pbobjectiveProgress`, and the analytics payloads built for "Quest_Completed" and "Quest_Objective_Expired" are both called `dictionary`. These names make the quest-loading, objective-expiry and duration-backfill code harder to read and review. I'd like these locals renamed to clear, descriptive names that match the rest of the class. Behaviour must stay exactly the same: the same analytics event names, keys and values, and the same progress state handling.

The class has three places where an enumerator walks objective progress entries. In two of them the current element is bound to `pbobjectiveProgress`. The first loop looks up the quest config by `ParentUid` and skips the entry if there is none. It records DONE objectives in `objectivesToClaim` and increments the category counter. The later loop backfills `CreatedAt` and `Duration` for IN_PROGRESS objectives whose quest has a positive `DurationTime` and whose own `Duration` is 0. The analytics code in the completion and expiry paths builds an `IDictionary<string, object>` named `dictionary`. It fills that with "Quest_Uid", "Objective_Uid" or "Reward_"-prefixed entries and passes it to `Analytics.LogEvent`.

Nothing here is broken. The problem is readability. `pbobjectiveProgress` carries an unclear prefix and is long enough to clutter the compound condition in the backfill loop. The expiry method already uses a parameter called `progress` for the same kind of object, so the loop locals should match it: `progress`. For the analytics payloads, `dictionary` only repeats the type. `eventData` says what the value is for, which helps when the same method also deals with reward dictionaries.

I'm doing plain local renames. I'm not pulling the analytics construction into a helper, even though the code suggests one, because that would change structure and invite behaviour drift in a change meant to be a no-op. For the same reason I'm leaving `questConfig`, `questObjectiveConfig` and the enumerators alone.

The edge cases are name clashes. In the expiry method a `progress` parameter already exists, but I'm not adding a new `progress` there, only renaming `dictionary` to `eventData`. I still need to confirm that `eventData` isn't declared elsewhere in any of these scopes. I also need to confirm that `progress` doesn't shadow a parameter or outer local in the two loop-bearing methods, since C# rejects that. Every use within each loop body has to be updated together: `ParentUid`, `State`, `Uid`, `Duration` and `CreatedAt`. The reward loop writing `"Reward_" + key` must target the renamed variable. I also need to check that nothing else in the file refers to the old names.

Existing tests should pass unchanged. If coverage is thin, worthwhile checks are these. A DONE objective ends up in `objectivesToClaim` keyed by its parent quest. An IN_PROGRESS objective with zero duration under a quest with positive `DurationTime` gets `CreatedAt` set to now and `Duration` set to the quest's value. The "Quest_Completed" and "Quest_Objective_Expired" events carry the same keys and values as before.